The Yes/No confirmation dialog is hard to read and maintain. Its calls into the rest of the app go through short, meaningless names: the language setup in the constructor, the UI-thread queueing for the pro-only prompt, opening the licence page, the opacity threshold, the settings singleton and the popup helper. Its own name and accessors, such as GetYesPressed, also read poorly at call sites. I want the dialog and its accessors under clear, descriptive names, and every dependency referenced through readable APIs. This is a rename only, and nothing the user sees should change, including the pro-only, run-as-admin, different-computer, login, start-with-Windows and low-opacity prompts.

Today the dialog is a class called YesNoDialog, an AcrylicWindow in BriroTix.UI.Dialogs.Helpers. It pulls in several namespaces whose names are unclear, and it reaches into the app through calls like YA.J4W().jr(false) in the constructor, cBa.xBP(...) to queue the pro-only prompt on the dispatcher, YA.J4W().lF(gal.Purchase) when Yes is clicked there, AppSettings.plA.wTE.HTM for the opacity threshold, AppSettings.mqb() for settings, and W4WA.ShowPopupAsync. Nobody can tell what these do without digging, and the public accessors GetYesPressed and GetDontShowAgain don't say what they mean to a caller.

The fix is a naming pass, with no change to behaviour. I'm renaming the class to ConfirmDialog in a ConfirmDialogs namespace, GetYesPressed to IsConfirmed, and GetDontShowAgain to IsDontShowChecked. Every Func<YesNoDialog, Task> and Action<YesNoDialog> in the factory signatures and the yesAction field becomes ConfirmDialog. The dependency calls switch to descriptive entry points. The constructor calls AppCore.ShellApplication.GetAppInstance().SetDefinedLanguage(false). The pro-only prompt goes through Usy.QueueManager.EnsureRunInUiThread with the same "N30SI" code, the same false flag and DispatcherPriority.ApplicationIdle. Its Yes handler opens ShowSettings(WindowView.LicenseView). The threshold reads FeaturesType.OpacityModeType.DefaultOpacityStep, settings come from AppSettings.Instance, and the popup uses Wpf.Helpers.WpfHelpers.ShowPopupAsync. I'm keeping the private setters, the SetYesAction/GetYesAction pair and the static factory methods as they are, so this stays a pure rename and doesn't also redesign the API.

There are other options the code suggests. I could keep YesNoDialog and only rename the accessors, or add a type alias for the old name. But the dialog is already used for prompts that aren't strictly yes/no questions, such as the different-computer dialog, which stays open after either button. And an alias would leave two names for one type. Doing the whole rename in one pass is cleaner, even though every caller has to change with it.

The edge cases are about keeping behaviour the same. The opacity check still turns 0..255 into a truncated percentage and returns true at or above the threshold or when AskOpacityTooLow is off. After the popup, it still writes AskOpacityTooLow as the negation of the pre-checked don't-show box, and it reads the result before clearing opacityDialog. The pro-only guard still returns early while a dialog exists. Start-with-Windows still pre-checks the box, and its comment now names IsDontShowChecked. The comment "At or above the HTM threshold" still uses the old name and probably needs rewording.

Other places have to move too. Every caller that references YesNoDialog, GetYesPressed or GetDontShowAgain needs updating, and callers need a using for ConfirmDialogs. The licensing code and the toolbar are two of them. The XAML x:Class for this window probably has to become ConfirmDialogs.ConfirmDialog so InitializeComponent and the named DontShowCheckBox and Message still bind, and that still needs a look. The settings accessor change from mqb() to Instance is project-wide, as the hotkey code shows, so it has to land in the same change.

Tests should pin down the accessors and the opacity prompt. A fresh dialog closed without Yes reports IsConfirmed false. The start-with-Windows dialog reports IsDontShowChecked true when left untouched. The opacity path sets AskOpacityTooLow to false when the box stays checked, and returns true for values at or above DefaultOpacityStep without showing anything. A build-level check that no reference to the old type name remains would catch stragglers.